When adding a user, the validation alerts are confusing. A duplicate username shows only "Username: name", and a password mismatch shows the text meant for the change-password label. Users need clear, localizable messages that explain what went wrong.

In the add-user dialog, the code loops over Globals.UserDatabase and compares each UserRecord's UserName to strName, ignoring case. On a match it calls MsgBox.ShowAlert with Messages.Get("Username") joined to ": " and the name. That is a field label, not an error, so the user isn't told the name is already taken. The confirm-password check borrows the "Change_Password" string, which reads like a caption rather than a complaint that the two fields differ. Both alerts reuse unrelated resource keys.

I'll give each failure its own message key. The duplicate case uses string.Format with a key that has a placeholder for the name, so translators can place the name wherever their language needs it instead of the code fixing the order. The new keys have to exist in the message resources for every language, and the duplicate-user text needs a {0} placeholder. I should check how Messages.Get behaves when a key is missing. A test should confirm that the duplicate check still ignores case and that each failure shows its own message.